After resetting the min/max memory in MinMaxRecorderSingle, the aggregate value read from the property over all entries seems to come out as the 999.999 placeholder instead of reflecting the recorded data. Reset entries and that aggregate should use one consistent "nothing recorded" starting value of -999.999, so displayed results are meaningful.

The property getter walks the entries array starting from num = 999.999. ResetMemory fills every entry with new MinMaxEntry(999.999, -999.999), so the first field starts at +999.999 and the second at -999.999. I need to check the loop body, but the aggregate probably keeps the larger value it meets. If so, a seed of +999.999 is never beaten by real readings, and entries whose first field was reset to +999.999 would drive the result straight to that placeholder. Changing both the seed and the reset value of the first field to -999.999 removes that. After a reset every entry holds the same empty marker, and any real reading takes over.

I am leaving the second field's -999.999 alone and not adding a separate "has data" flag. The rest of the code probably already treats -999.999 as the empty value, so one consistent sentinel is the smaller fix. Whatever updates the first field still needs a look. If it works by keeping the smaller value, -999.999 would pin it, so that logic must match the new seed. A test should reset, record a few values, and check that the aggregate matches them. It should also check what the getter returns with nothing recorded.